In MainMenu, the parameter of ToogleBusyState is named "boolean". The name says nothing about what the flag means, so anyone reading the method, or calling it with a bare true or false, has to work out from the body that true shows the spinner and locks the buttons. I want the parameter to have a name that states its meaning. The method name, signature type and behaviour must not change, so existing callers keep working. A similar cleanup of unclear local names is happening in other scripts, such as the single-letter VideoManager local in VideoExperienceMgr.

Right now ToogleBusyState(bool boolean) returns early for MenuType.Debug. When the flag is true it adds a FadeOut to the spinner, and otherwise it adds a FadeIn. It then stores the flag in isBusy. Finally it sets enabled to the negation of the flag on this object's UIButtonScale, UIButtonOffset and UIButtonSound, on the same three plus SendBtnClickMsg in the children of each active entry in buttons, and on every UIButtonTween on this object. The parameter name "boolean" only repeats its type, while the field it is copied into is already called isBusy. So "busy" is the obvious name, and it makes each "= !busy" line read as "enabled when not busy".

I am only renaming the parameter and every use of it inside the body. I am not renaming the method to fix the "Toogle" spelling, even though the spelling is tempting. Every call site and any inspector or SendMessage wiring that refers to it by name would have to change, and string-based references would probably fail without any error. That belongs in a separate, deliberate change. If C# named arguments are used for this parameter, a call written as boolean: true would stop compiling, so I should search the callers for that. It is unlikely, but it is worth a quick check.

Behaviour is meant to stay exactly the same. The Debug early return, the spinner fade pairing, the inactive-button skip and the null-throwing GetComponent calls all stay as they are. A test, or a manual check, should confirm that calling the method with true disables the button scripts and tweens and sets isBusy, and that calling it with false restores them. If the project compiles and the menu still locks and unlocks during busy periods, the change is done.